This is a small tidy-up of the scraping code. A local string holds "Next" only to be interpolated into a log message and is never changed. One method returns an empty list by wrapping it in a completed task and reading `.Result`. Both add noise without changing behaviour. They should read plainly, and logging and return values should stay the same.

In the paging loop, `x` is set to "Next" once and is only read inside the `AddLog` call for each next-page item. Nothing reassigns it. Writing the literal straight into the message keeps the text identical, "Scrape Next Page Item {xi}. Next", and drops the dead variable. The `arrPage` comment still explains the step order, so that stays. At the end of the element-gathering method, `Task.FromResult(...).Result` builds a completed task only to unwrap it at once. Returning `new List<WebView2.DevTools.Dom.HtmlElement>()` directly gives the same empty list with no task overhead. Callers see no difference.

The same kind of cleanup is going into another file, where a temporary boolean around `await InitSignalR()` becomes an inline condition. There is no new logic to test. A quick run should confirm that the page-item log text is unchanged and that the fallback still returns an empty, non-null list.